When order packages are saved, their weight is converted to grams from whatever unit was entered, and that conversion should keep its fractional precision. Packages must still be created and updated with their weight stored in whole grams, so that saving orders keeps working.

When an order's packages are synced, the service either updates an existing package or builds a new one. In both paths it assigns the converted weightInGram straight to the package's Weight. The length, width and height are handled the same way. The weight conversion is probably changing to produce a fractional value, so that units like kilograms or pounds are not rounded too early. The package's Weight stays an integer, and the plain assignment no longer converts implicitly. I add an explicit int conversion in both places. Widening the stored column would need a schema change and would affect everything that reads Weight, which is more than this needs.

An (int) cast truncates toward zero rather than rounding, so 1234.9 grams is stored as 1234. I accept that sub-gram loss. Math.Round is the alternative if rounding turns out to matter. Very large values could overflow int, and the validation upstream still needs a look for that.

Both the update and create paths must change together, or the unchanged one would no longer compile. Tests should check three things. Creating and updating a package from a non-gram unit store the same whole-gram weight. A fractional result is truncated as expected. The dimension fields are unaffected.